Every app definition hard-codes its auto-project group's sort position as a bare number: 150, 200, 300, 350, 360, 400, 500, 600 and 800. The ordering between groups is therefore spread across many files and hard to see or change. The positions should live in one named place, so the relative order of groups can be read and adjusted without hunting through each definition.

GTAbstractModelingAppDefinition currently builds its AutoGroup as a GTProjectGroup for "Creo Elements/Direct Modeling" with a literal 350. The sibling definitions do the same with their own numbers: Drafting 360, Apps 150, MathCad 200, Illustrate 300, Schematics 400, KeyShot and KeyVR both 500, Creo View 600, GeomagicDesignX 800. Nothing ties these values together. Adding a group or reordering one means checking every other file by hand. KeyShot and KeyVR also have to stay equal by convention, because they share the "KeyShot" group.

I'll put one set of named constants in GTAutoGroupPositions and have each definition refer to its entry, with KeyShot shared by both KeyShot definitions. I'm choosing constants over an enum because the constructor probably takes an int, so no signature changes. Each constant must keep its current value so the existing order stays the same. The comment in the MathCad definition that mentions "order value 200" will need a look, and stored group records may persist these numbers. A test should pin each constant to its old value and check that Modeling comes before Drafting.